When no OEM directory is configured, the global template cache is only partly rebuilt. The language path list is widened to cover the DM, project, snippet (when used) and system files, but the template list passed on to CreateLangGlobalFile stays as the single project file path. As a result, DM, snippet and system global templates are not regenerated in that setup. Only the OEM setup handles this correctly today. Separately, generating the character set file fails when there are no global text files. Both setups should regenerate all global templates in a consistent order, and a missing global text file list should be tolerated.

Today, when OemDirectory is null or empty, the branch builds langPathGlobal as a comma list: DM, then project, then snippet if snippetUsed, then system. It leaves templDbGlobal untouched. The OEM branch does widen templDbGlobal, to DM, project, snippet when used, system OEM, then system. Its comment says this widening happens only when an OEM directory is set. So without an OEM directory, CreateLangGlobalFile probably gets just the one project template path, and the other global templates are never regenerated.

The fix is to build templDbGlobal in the non-OEM branch in the same order as langPathGlobal. The snippet case becomes DM, project, snippet, system, and the non-snippet case becomes DM, project, system. No system OEM entry applies here. Keeping the order matched matters, because CreateLangGlobalFile probably pairs templates with language paths by position. I keep the concatenation inside each sub-branch, like the OEM code does, rather than moving it into a shared helper, so the four cases stay easy to compare. I also reword the OEM comment so it no longer claims the widening is OEM-only.

In the character set step, GlobalTextFiles goes straight into a LINQ Where. If the list is null, this throws before the global character set file is created. I guard the call with a null check, using object.ReferenceEquals. That keeps the comparison a plain reference check and avoids any overloaded equality. When GlobalTextFiles is null, that CreateCharacterSetFile call is skipped. The member config call above it is unaffected. Tests should cover the list order for both snippetUsed values without an OEM directory. They should also check that the OEM ordering is unchanged, and that a null GlobalTextFiles skips the global character set call without throwing.